When a saved batch is opened again, for example after a restart, the pages under each document in the tree can come out in the wrong order. They follow the batch-wide page number instead of their position within the document. Pages should list in their document page order so each document reads correctly.

SelectBatchDetailWithDocTypeForBatch returns each batch detail row joined to its document, ordered by P.PageNo and then P.ID. PageNo is the page's place in the whole batch, and DocPage is its place within its document. Once pages have been regrouped into documents and saved, the two can disagree. The tree probably fills a document's child nodes in the order the rows arrive, so a reloaded document can list "Page 2" before "Page 1". I put P.DocPage first in the ORDER BY and keep PageNo and ID as tie-breakers. Uncategorized pages, and others that share a DocPage value, then still sort by batch position. I sort in SQL rather than in the tree-filling code because other callers of this query probably expect the same order. Pages with a NULL DocPage, if any exist, sort together at one end, which is acceptable.

The saved-batch test should reopen the batch after a real reload. That means resetting the ControlManager singleton, done through a shared Restart helper. MainForm should also not refill the batch list unless the user type changes. The test should then assert that the second node under "Letter (" ends with ", Page 2". Checking a computed ID is fragile.